Importing a clock file can fail silently and still leave a broken clock behind. If any part of the save goes wrong, such as a database error while writing the layout or a missing counter row, the import reports nothing and keeps whatever rows it already wrote. It also moves the clock counter on. Clock files that carry no texts or no images lose those parts on import. A failed import should report the error, leave no partial clock, and keep the counter unchanged. A file without texts or images should import with those places empty.

Right now every save step in the import has a try/catch whose catch block is empty, with a finally that closes the connection. The clock ID lookup, clock items, segments, comments, images, texts, layout and the rest all work this way. When one step throws, the others carry on, and ImportClock then calls updateClockID and returns a new ID as if all went well. The caller cannot tell that anything failed, and the database keeps a clock that is only partly written. getClockID has the same problem in a quieter form. Convert.ToInt32 turns a null from ExecuteScalar into 0, so a missing counter row yields clock ID 0 and the import writes under that ID.

The images and texts steps break on sparse files. saveImages reads exp.images[0] through exp.images[12] directly, and the texts step loops i from 0 to 13 over exp.texts[i]. A file whose lists are short or empty throws ArgumentOutOfRangeException. The empty catch swallows it, so that clock gets no images row or no texts row at all. Opening it later then finds nothing where it expects one row.

My approach is to make each catch rethrow, so the finally still closes the connection but the failure reaches ImportClock. Around the save calls I wrap one try/catch. On any exception it removes the clock by newClockID through csUtilities.DeleteSavedClock and then rethrows. I put updateClockID inside that try, so the counter only advances once everything is written. getClockID stays outside, because if it fails there is no ID and nothing to clean up. I considered a database transaction instead. But each step opens and closes the shared connection on its own, so reusing the existing delete is the smaller change. I still need to check that DeleteSavedClock covers every table the import writes to.

For the sparse files, I pad exp.images with empty csImages until it has 13 entries before building the parameters. The existing null checks then write "NULL" for each one. This does change the caller's exp object, which I think is acceptable here. For texts, any index past the end counts as null, which already falls back to "". For the counter, I replace Convert.ToInt32 with a direct cast. A missing row then throws instead of quietly giving 0. I should check that the provider returns the counter as an Int32, because otherwise the cast fails on valid data too.

Callers of ImportClock now receive exceptions they never saw before. The import form's handling still needs a look so it shows the message rather than crashing. On the export side, the loaders and the serialiser get the same treatment. Failures surface as messages instead of the success text, a batch export stops at the first failed clock, message3 now reads its own resource string, and the connection is closed in a finally. The main form disposes the export dialog after use.

Tests should pin down several cases. First, an insert into SavedLayout forced to abort makes the import throw, leaves zero ClockItems and SavedParts, and keeps the counter at 1. Second, with the counter row deleted, the import throws and writes no ClockItems. Third, a file with cleared texts and images imports with exactly one SavedTexts row and one SavedImages row for the clock, and opens with empty texts and null images.